The slow-motion effect's ramp-down and ramp-up coroutines throw a null reference error when no music track is available from gui_settings. The time-scale transition should then still run to completion without touching music pitch, so the game never gets stuck in slow motion.

Right now both coroutines adjust Time.timeScale and musicPitch every frame, then write musicPitch straight into gui_settings.GetMusic().pitch. The ramp-up also sets the pitch to 1f at the end, before restoring Time.timeScale to globals.s_game_time_scale. If GetMusic() returns null, probably when no music is loaded or it has been turned off, the first write throws and the coroutine dies. That can leave the time scale partway through the ramp, and after the ramp-up it skips restoring the scale and the _text_id handling that follows.

I'll wrap each of the three pitch writes in a null check on GetMusic() and leave the time-scale maths and loop structure as they are. I'll still compute musicPitch even when there is no music, so the ramp behaves the same either way. I could cache the AudioSource once at the start of each coroutine, but music could appear or vanish during the ramp, so checking every frame is sturdier. A test should run both coroutines with GetMusic() returning null and confirm they end at minTimeScale and at globals.s_game_time_scale, with no exception.